The toolbar dock renderer is out of step with the rest of the UI library. It still refers to the old palette mode, the old XP flag, the column-background colour entries, and the dock's list of floating windows. The palette, colour table and toolbar dock have since been reorganised, and the other renderers already follow the new model. So this renderer no longer builds, or it paints from stale data. It needs to work with the current model, keep the same look in the system and non-system schemes, and keep drawing the separator edges between docked toolbar rows.

Right now the dock renderer picks its painting path from `m_Palette.m_eMode == PaletteMode.System`. In that mode, when `m_bRunningUnderXP` is false, it clears to `m_Control` and returns. Outside system mode, the gradient begin and end colours come from `m_ColumnBackgroundEnd.Light` and `m_ColumnBackgroundBegin.Light`. The edge pass walks `dock.m_arrWindows`, casts each entry to `NFloatingWindow`, and draws two lines along `m_rRect`. Those lines are on the bottom edge for Top/Bottom docks and on the right edge for Left/Right docks. Those names belong to the palette and dock structure that has been replaced. The other renderers already show the replacements: `m_Scheme` compared with `ColorScheme.WindowsDefault`, and plain colour-table entries such as `m_Control`, `m_ControlText`, `m_Border` and `m_Highlight`.

The scheme test is the simple part. "System mode" maps to `m_Scheme == ColorScheme.WindowsDefault`, the same test the command and tab renderers now use. For the XP check the palette has a flag for whether XP themes are enabled, `m_XPThemesEnabled`. The tab control renderer reads a different flag, `m_ThemeEnabled`, so I need to check that the one I use is really the one the palette exposes for this meaning. The early clear to `m_Control` for the unthemed Windows-default case stays, and so does the return after it.

For colours, the darker gradient end and the darker edge line come from `m_ControlDark`, and the lighter ones from `m_ControlLight`. The pairing keeps the current order. The begin colour takes the dark entry's `Light` shade, and the end colour takes the light entry's `Light` shade, just as it was with End and Begin. The two edge lines still go dark first, then light one pixel further out. I can't be sure the new entries hold exactly the colours the old column entries did for every scheme, so that needs a visual check. I am not adding new colour entries, because the other renderers already use the consolidated table and that keeps things consistent.

The edge loop moves from windows to rows. The dock now keeps `m_Rows` of `NToolbarDockRow`, and each row has a `m_StopArea` rectangle. That fits the comment better anyway: a separator belongs between rows of toolbars, not between individual windows. The bound stays `i < nCount - 1`, so the last row gets no edge and a dock with fewer than two rows draws none. The pixel offsets (`Bottom - 2`/`Bottom - 1`, `Right - 2`/`Right - 1`) stay as they are. I'll rename the comment about getting the floating window to say row. The local variable can stay `pWindow` to keep the edit small, though the name is now a little misleading.

Beyond this file, everything that still names `m_eMode`, `m_bRunningUnderXP`, the column-background colours, `m_arrWindows` or `m_rRect` on dock windows has to follow the new model. The command, tab strip and tab control renderers are already being moved the same way. I should search the project for leftover uses so nothing still compiles against the old names.

A test should pin down three things. First, with the Windows-default scheme and themes off, the dock paints a flat `m_Control` colour. Second, in other schemes the gradient runs from `m_ControlDark.Light` to `m_ControlLight.Light`. Third, with one row no edges are drawn, and with three rows exactly two edge pairs are drawn, at the bottom of each row's stop area for horizontal docks and at the right for vertical docks.